The UI rules tests build a level's popups and pause parts by hand and attach the handler themselves. They therefore check a copy of the level UI, not the one the game actually builds, and they drift whenever the real layout changes. Two player-facing rules have no coverage at all. A unit ticket won on the daily wheel should show on that unit's portrait in the unit screen, and Return should still start the campaign. The rate popup should appear after enough plays, respect "later", open the store on "rate", and stop asking once the player has rated.

Today the stars, game-over and pause tests each load a scene and then call LevelPopups<T>. That helper creates the CanvasTransition/Popup panels, the pause popup's Sound and Controls images, and the gamepad's Joy and VirtualPadHandler. It also creates any Text parts the test passes in, such as the PostStoryPopup star and score slots, and then puts GamePauseHandler and T on a CanvasUI it made itself. The pause test goes further and creates its own GameStage. None of this is what a real level has. The handlers run against a skeleton that the tests keep in sync by hand. The star-slot array is one example: it repeats what the level's UI loader is supposed to create.

Another test class already builds whole levels through CombatTests.BuildLevel. Its BuildLevel is shrinking to a thin wrapper around that, because the in-game canvas with its pause and end-of-level popups now comes from the level itself, made by RandomMissionUILoader. So I replace LevelPopups with Level<T>(name). It loads the named scene, steps one frame, calls CombatTests.BuildLevel(false), and reads T off the CanvasUI that exists afterwards. The stars test then needs no parts list, and the game-over test loses its texts array. The pause test finds the level's GameStage instead of making a second one. A second object with that name would make GameObject.Find ambiguous, and the freeze would no longer be checked against the stage the handler really walks. I could have kept the hand-built tree and only added the missing parts, but the point is to stop duplicating the loader.

The new coverage is the unit screen. CharacterScrollerHandler is set up from its scene, so I still have to provide the parts it looks up: the Scroll View, one portrait button per unit with an Image child, Character Info, Upgrade Info, a hidden Popup with a SkipStageHandler, and the back button. UnitScreen(units) keeps the view inactive until the handler is added and its CharButtons are set. That way the handler's startup sees a filled array, which probably matters if it reads the buttons when it wakes.

For the ticket test, DailyManager.RouletteReward(0, 2) stands in for a wheel win of a ticket for locked unit 2. Portrait 2 should get an AlienTicket clone under its Image reading "x1". Locked unit 1 should show its "?" marker, and unit 0 should have no ticket. Then Return, which I take to be the UIStart input, should still carry the chosen unit into the campaign and end on MapScreen. This guards against the ticket overlay taking over input or breaking the start path.

The rate popup is found under CanvasTransition, including inactive children. The unit screen should show it active after 15 plays. OnLater should destroy it, reset the play count to 0 and set pending to 1. The main menu's RateUsButton shows it whatever the count is. OnRate should destroy it, record the store page in Application.OpenedURLs and set pending to 2. After that, 15 more plays must leave the popup inactive on the unit screen.

The edge cases I want pinned are these: the threshold being met exactly at 15, "later" resetting the counter rather than giving up for good, "rated" being final, and the menu route skipping the count. The class summary needs a line for the two new handlers.